Saved gallery designs are stamped with a 12-hour time and no AM/PM marker, so a design saved in the afternoon gets the same kind of name as one saved in the morning. Names should tell morning from afternoon and keep distinct designs distinct.

When a design is saved, the texture goes to GetFiles.saveImageToGallery with a name prefix built from DateTime.Now in the format "MMddyyyyhhmmss". The "hh" specifier gives a 12-hour hour with no AM/PM indicator. As a result, 3 AM and 3 PM produce identical prefixes. Designs saved exactly twelve hours apart can collide, and anything that orders saves by name probably places afternoon saves among morning ones.

Switching to "HH" gives a 24-hour hour that is still two digits wide. The prefix therefore stays 14 characters, which matters because the comment says GetFiles reads the design fields back by fixed offsets from the end of the name. Adding a "tt" suffix is the other option the format string suggests, but it would change the width and make the name depend on the culture, so I avoid it. A test should save designs at 09:00 and 21:00 and check that the prefixes differ, are 14 characters long, and that the design fields read back correctly.